Several home dashboard tiles open the wrong page when they are clicked, or fail to open one at all. The page keys behind People, Consent admin, Staff attendance, Register and Panics do not match the keys the navigation shell actually registers. Fix each shortcut so it opens the page it points to, with a sensible fallback where one applies.

Each entry in HomeRoutes but ChildRecord builds a HomeTarget.Page from a list of keys, tried in order, and the first key that resolves for the user is opened. Several of these lists start with keys that probably no longer exist. Examples are "users", "consent"/"consent-forms", "staff-attendance"/"attendance" and "panic". Some of the fallbacks are worse than a miss. StaffAttendance falls back to "attendance", which is the children's register, so an admin can land on the wrong screen without any sign of it. I'll point each target at the key the shell registers: "admin-staff-attendance", "consent-admin", "panic-history" and "people". Register starts at "admin-attendance" and then falls back to "children" and "my-children". That way staff who cannot see the admin register still reach their children list. I'm dropping the other fallbacks because they mostly pointed at stale or unrelated pages.

I still need to check these keys against the navigation registry. Other home files are being reworked alongside this, with tiles taking a `target:` argument and some projection types renamed. Tests should assert that each admin tile resolves to the intended page for an admin. They should also check that Register falls back to the children list for a user without admin attendance access.